The two M21 leaderboard tests sit in the wrong test class. One checks that the leaderboards arrow opens the two-way board and shows a queued row update. The other checks that a 300-second stage time is reported whole. Both are in the class that holds the rater prompt and Drive table tests, away from the other milestone tests such as M22's profile test. I want them grouped with those milestone tests, with exactly the same behaviour and assertions, so each milestone's coverage is found in one place and this class keeps only its own concerns.

This class has an "M21 leaderboards" block between the rater tests and the "B3 Drive tables" block. `OtherBoard` boots the game, touches the daily bonus, and seeds `Local.Scores["LEADERBOARD_ID_TWO_WAY"]`. It then opens the leaderboards and expects "NONE" in row 0. After going to the previous board it expects "LOCAL USER - 4,321". Finally it queues `AddFieldToUpdate(1, "RIDER", 1200, 2, false)` and expects "RIDER - 1,200" in row 1. `LongStageTime` asserts that `SetLeaderboardMultiplayer(1, 300f, 0, 105)` stores 3000000105. Both run through `Fresh.Run(..., null, Online)`. They read rows with a local `Row` helper, which finds the "Leaderboard" object's `field<n>/name_txt` TextMesh.

I'm moving both tests unchanged into the class that holds the M22 profile test, placed just before it, with a short M21 comment on each. The other class probably lacks this file's `Online` field. Rather than add a matching field there, I'll pass "ReachableViaLocalAreaNetwork" directly. I need to confirm that string is what `Online` holds here, or the tests would boot under a different reachability. The moved `OtherBoard` still calls `Row`. I have to check that the destination class already has a helper of that name that reads the same TextMesh path, and bring it over if not.

On this side I'll delete the block and the `Row` helper, after checking that nothing else in the class calls `Row`. The `UnityEngine.SocialPlatforms` import is probably only there for the leaderboard work. I'll drop it if the remaining code compiles without it. No assertion changes. Afterwards both tests should pass in their new home with the same expected strings and the same 3000000105 score. The rater and Drive tests here should be unaffected.